The lobby room flow does not work end to end. When a guest enters or leaves a room, the user list does not update correctly. When the game starts, the client enters the field without regard to the map the room was made on. Rooms should track their users by user id, and starting a game should take everyone to the room's chosen map.

In the room window's message handler, "Room_UserEnter" skips the user if `user.Guid` matches `MyUserGuid`, and "Room_UserLeave" removes users by `u.Guid`. The room user data is keyed by `UserGuid` (the test content server fills `UserGuid` with the user id), so checking `Guid` probably compares the wrong value. The fix is to use `UserGuid` in both places. That way the local player is not added twice, and the guest who leaves is the one removed from `MyNetGameRoom.Users`.

On "Room_Start", `JGameNetClient.EnterFieldAsync()` is called with no argument, so the room's `MapName` (set when the room is made) is never used. I plan to pass `myNetRoom.MapName` through. `EnterFieldAsync` then needs an overload or parameter that takes a map name, and that still has to be checked. A test should run the full loop against the hub: make a room on a chosen map, have a guest enter, chat and leave, then check that the user list follows each step and that starting enters that map's field.